When a shift handover includes more than one deal, the success result only reflects the last deal's stored-procedure call. An earlier deal that fails to update is silently reported as success. The overall result should be success only if every deal's update succeeds.

Today, when nums > 1, the loop over models.deals sets deal_no and branch_no on parameters for each deal and calls DbHelperSQL.RunProc("pr_pos_deal", parameters). Each call overwrites rsp. So a failure on any deal except the last is lost, and the caller sees whatever the final call returned. The fix is to accumulate: start rsp at true before the loop and combine each result into it with a logical AND.

I want every deal's procedure to still run even after one fails, so the AND puts the RunProc call first and rsp second. Written the other way round, short-circuiting would skip the remaining deals. Breaking out of the loop on the first failure is another option, but it would leave later deals unsynchronized for no gain. An empty deals list cannot appear in this branch, because nums > 1 probably reflects the deal count, though that is worth confirming. A test should have a middle deal fail and check that rsp is false and that every deal's procedure was still called.